In Mission01, the property that reports whether every abandoned tank is destroyed is called BarrelsDestroyed. The name says nothing about tanks, so readers are misled and its doc comment has to warn "despite the name". It should be named for what it checks, so the objective logic reads correctly.

BarrelsDestroyed loops over abandonedTanks and returns true when every entry is null. An empty array also gives true. Objective 5 uses it as a fallback: the mission moves to objective 6 either when the helicopter has homing missiles and Weapon is 2, or when all abandoned tanks are gone, so the player cannot get stuck. The logic is fine. The name is the problem, and the doc comment only apologises for it. I'll rename the property to AbandonedTanksDestroyed and trim the comment to say what it returns, keeping the note about the empty array. I'm renaming rather than adding an alias, because an alias would leave the misleading name in use.

This is a pure rename, so behaviour stays the same. The public getter may be read elsewhere, though. I still need to search the project for BarrelsDestroyed and update any callers, or the build breaks. The same readability cleanup is happening in other files: AIWaypoint's scores become f, g and h, and CalibrateMenuGui's val1 becomes sliderValue. A test should check that the property is true for an empty array and for all-null tanks, and false while any tank remains. It should also check that objective 5 still advances to 6 through either condition.